The X3EntityLookupField control has a misspelled text box called "seachField". The typo appears in the designer field, in the control's Name property, and in the SelectedItem setter that shows the "code: description" text. Tests that look up the child control by name also have to use the misspelled string. That makes the control awkward to find and easy to get wrong. The text box should be named "searchField" everywhere, including its runtime control name, and the display and clearing behaviour should stay exactly as it is.

Today the designer creates a read-only TextBox stored in the field seachField. It sets Name to "seachField" and adds it to Controls next to searchBtn. The SelectedItem setter writes either the code plus ": " plus the description, or only the description when the code is empty, and it writes an empty string when the item is null. The misspelling is in two places. One is the C# identifier. The other is the Name string, and that string is a runtime contract, because Controls["..."] and lookup helpers find the control by it.

I am renaming both the field and the Name string to searchField. Keeping the old Name string would hide the typo in code but leave it in every lookup by name, and that defeats the point. I am leaving Anchor, Location, ReadOnly, Size, TabIndex and the order of Controls.Add untouched, so layout and tab order stay as they are.

Because the Name string changes, anything that finds the control by name has to change with it. One test reads field.Controls["seachField"].Text and another uses TestEnvironment.Find<TextBox>(..., "seachField"). If they are not updated, they fail or get a null instead of a compile error, so I will search the whole project for any remaining "seachField" string. The tests should confirm that the control found as "searchField" shows "C30: Demo Holding" after a selection, and that it is cleared when the endpoint changes.